The code that builds the edit periods for the interop layer still looks up working periods by their old type names: the current period, period −1 and period −2. The working-period types now use shorter names that match the P, PMoins1 and PMoins2 labels of the edit periods. The old names no longer line up, so this lookup has to follow the new naming. The period, −1 and −2 entries must then be found and filled in exactly as before, so the interop consumers keep getting the same periods.

Today this method takes the working periods returned by resultChargerPeriodeTravail. It uses Find on TypePeriodeTravail to pick the entry for the current period and the entries for the two earlier periods. When the result is a success and the list has elements, it always creates result.Value.P as a new PeriodeEditionInterop. For −1 and −2 it goes on only when the match is not null and EstActive is true, as the comments say: a period that is not defined is not put on the warehouse. The only thing tying this code to the enum is the three member names it compares against: Periode, PeriodeMoins1 and PeriodeMoins2. Since the type's members are being renamed to the shorter forms, these three comparisons have to use the new names, or the file stops building.

I could keep the old member names as aliases in the enum so this file would not need touching. I'd rather not. Two names for one value make the code harder to read, and the whole point is one naming that lines up with the P, PMoins1 and PMoins2 properties on the interop object. Nothing else in the method changes. The null and EstActive guards, the order of the lookups and the mapping of each period into its PeriodeEditionInterop all stay as they are. Each type still maps one to one onto its target property.

What I still need to look at: every other use of the old member names in the solution, and whether the numeric values of the members stay the same. Stored or serialized values would probably depend on them. A test should feed in a list with all three types and check that P, PMoins1 and PMoins2 are filled from the right entries. It should also check that an inactive or missing −1 or −2 period leaves its property unset, while P is always created.